Several test classes each carry their own private copy of the page-counting print controller. Only the Net139 copy keeps its bitmap alive, so the others can still crash Mono when the page bitmap is collected mid-draw. All print tests should share one counter that avoids that crash.

Each test class (Net020, Net121, Net134, Net812, Net095, Net133, Net471, Net241 and this one, Net139) declares a private PageCounter that inherits PrintController. It bumps Pages in OnStartPage and returns a Graphics over an 850 by 1100 bitmap. Everywhere except here, that bitmap is created inline and nothing keeps a reference to it. The collector can reclaim it while the Graphics is still drawing, and the comment in this file says that crashes Mono. Only this copy holds the bitmap in a readonly field. The fix exists once and the other copies have drifted.

Rather than patching eight copies, I'll make one public PageCounter that holds its bitmap in a field. I'll put it next to the shared Answerer helper and delete every private copy, this one included. Reusing a single bitmap for every page is fine because the tests only count pages. The usages probably compile unchanged since the name stays the same, but each test that builds a counter needs a check that it resolves to the shared type. The existing page-count assertions, run under Mono, are the test that matters.